The skill-cancel-zone enter and exit handlers in PlayerButtonEventReg take a parameter named just `t`, and their XML doc comments document it under that same meaningless name. Please give the parameter a descriptive name, so the handlers and their documentation read clearly, without changing behavior.

SkillCancelPointEnter and SkillCancelPointExit each receive a BaseEventData called `t`. The enter handler sets inSkillCancel to true, the exit handler sets it to false, and both then check setSkillCancel against null. Neither handler appears to read the argument. Their XML comments carry a `<param name="t">` entry with no description. A one-letter name says nothing about what the object is, and the doc entry simply repeats that. I'll rename the parameter to `eventData`, which matches its type and the usual Unity naming, and update the param tag in each doc comment so the documentation stays consistent.

This is purely a rename. The method names, the BaseEventData type and the bodies stay as they are, so any EventTrigger callbacks that register these methods keep working. Nothing calls them by parameter name. If the other handlers in this class use the same `t` convention, they probably deserve the same treatment, but I'll check them separately. No new test is needed beyond confirming the project compiles and entering or leaving the cancel area still toggles inSkillCancel.